One Game3 test checks which code is shown in the sixth lunch slot, and again after the cancel button is pressed. It does this through a convoluted expression that looks slots up by position under "Lunch_point". That is hard to read, and it is fragile if the order of the slots changes. The assertions should say plainly which slot they mean, by its name, and should stay correct if child order shifts.

The test currently pulls the slot with Session.Find("Lunch_point").transform.GetChild(5). In the first assertion this is wrapped in an odd Session.Children(...).Skip(5).Take(1).SelectMany whose lambda ignores its argument and calls GetChild(5) again. That only works while slot "5" happens to be the sixth child. The intent is "the slot named 5". So I'll add a small static helper next to Blocks and Score. It enumerates Lunch_point's transform children, selects the one whose name matches with Single, and both assertions use it. Single also fails loudly if the name is missing or duplicated. That is better than silently reading the wrong slot.

What the test checks stays the same. After clicking codes 1 through 5, slot "5" should hold exactly one child named "5". After button_cancel and the wait, slot "5" should have no children. The scene-builder refactor that moves camera setup into a shared helper is separate. It probably does not affect slot naming, but I should confirm the Game3 scene still names the slots under Lunch_point by code.